The PlayMaker actions that wrap service results into ScriptableObject arrays use misspelled or meaningless local names, such as "adCampaingAttributionsArray", "oTempData", "gets" and "item2". These names make the code harder to read and search. They should be renamed to accurate, descriptive names, and behaviour must not change.

In this file, the code that reads the player profile result builds a local array named adCampaingAttributionsArray. "Campaign" is misspelled in that name. The code sizes the array from playerProfileResult.AdCampaignAttributions.Count, fills each slot with a new AdCampaignAttribution made by ScriptableObject.CreateInstance, and assigns the array to adCampaignAttributions.Values. The typo is the whole problem: searching for "Campaign" skips the local, and the name sits next to the correctly spelled field. I will correct the spelling everywhere the local appears in this method. The allocation, the loop and the assignment stay the same.

The same method appears in a sibling action with the same typo, so I will fix both. While I am at it, I will rename the vague locals in the ban, build-listing and append actions: oTempData becomes bansInfo, gets becomes buildInfos, and item2 becomes wrapper. Other actions probably share these patterns and still need a look. These are method-local names, so no serialized PlayMaker field or public API changes. Nothing needs a new test. A compile check, plus confirming that the Values arrays still come out with the same length and contents, is enough.